Two doc comments on Session are vague or hedged. One says the Unity message methods "only run if" IPRequester derives from MonoBehaviour, as if that were unsure. The other says the Rnd.Range bounds for the first shop-form nag come from elsewhere. Readers should get plain statements: that the engine calls those messages, and what range the nag counter starts in.

The class comment hedges about whether Awake, Start and the application callbacks ever run. It makes that depend on IPRequester deriving from MonoBehaviour. Because Session is a plain subclass of IPRequester, that base type decides whether Unity calls these methods. I should check that IPRequester really derives from MonoBehaviour, and if it does, the comment can just say the engine calls them for that reason. The comment on shopFormNagCounter sends the reader to some other helper for the meaning of Rnd.Range(2, 5). That doesn't help anyone reasoning about when the first nag appears.

What matters is whether the upper bound 5 can come up. Rnd.Range is probably UnityEngine.Random.Range, and its integer overload leaves out the maximum. Before I write that, I'll confirm what the Rnd alias points to. If it holds, the starting count is 2, 3 or 4, and saying the upper bound is left out lets readers work that out. This is a comment-only change, so the code and its behaviour stay exactly the same, and no test is needed.